Two property-query methods in this code fail when a caller passes null instead of a filter. The path listing throws if no scope filter is given, and the grouped-by-name query throws if the set filter is null rather than an empty string. Callers should be able to leave these filters unset to mean "no restriction" and get every matching result back, instead of having to build an all-accepting filter or always pass "".

The path-listing method takes every key from `bucket.GetAllKeys()` and keeps those where `scopeFilter.IsInScope(x.Item1)` is true. It calls that method with no null check, so a caller without a scope filter gets a NullReferenceException. The cause is that null is never treated as "accept everything". I will short-circuit with `scopeFilter == null ||` ahead of the `IsInScope` call. That is the least intrusive option. Requiring callers to pass a permissive scope object would push the burden onto every call site.

The grouped method is inconsistent with itself. Its first predicate already uses `setFilter.IsNullOrEmpty()`, so a null set filter lets single-segment paths through. The later set-name predicate, though, only tests `setFilter == ""`. With null, that test is false, and `Contains(setFilter, StringComparison.OrdinalIgnoreCase)` runs with a null argument, which probably throws. Switching that test to `IsNullOrEmpty()` makes both predicates read the set filter the same way, so null and "" behave the same. The `propFilter` check still calls `Contains` directly, so a null property filter is a separate matter that I leave alone here.

Tests should cover several cases. A null scope filter should return every path with at least two segments, and it should keep the one-entry-per-element duplication. A non-null filter should still exclude out-of-scope elements. In the grouped query, a null set filter should give the same groups as "", including single-segment paths, and grouping by last segment should still merge equal names from different sets.